The camera component builds its render camera in two places: one for scene renderer paths and one for "actor://" paths. Each copy adds a Camera to the resolved content node, sets its target display, leaves it disabled, and applies either the "settings" from the action or a default that shows only the Default and Actors layers. The two copies have already drifted, since only the actor branch carries the explanatory comments. Both paths should create the camera the same way from one place, so that a future change to camera setup cannot reach one path and miss the other. Behaviour must not change.

Right now each branch that resolves a renderer path repeats the same steps once the content node transform is found. It adds a Camera component to that node's game object and assigns it to _camera. It sets targetDisplay to 3 and enabled to false. Then it calls GetValidEntry for "settings" on lAction.m_Params. If that entry exists, the dictionary goes to UpdateCameraSettings. If not, a dictionary with "visible_layers" set to Default and Actors goes in instead. The two blocks do the same thing. Only the variable names differ (lSceneCameraSettings and lDefaultCameraSettings in one, cameraSettings and lCameraSettings in the other), and only the actor block keeps the comments saying why display 3 is used and why the camera starts disabled.

The cause is simple copy-paste, and it is already causing drift. I'll move the shared steps into a private method that takes the content node Transform and the LifeAction. It assigns _camera itself, just as both blocks do now, so nothing that reads _camera later sees a difference. I'll keep the actor branch's comments in the method, because they explain the magic number 3. The other option would be to resolve the transform first and fall through to one shared tail after the if/else. I'm not doing that because the two branches resolve the transform differently and each has its own error logging with a yield break. Those early exits must still run before any camera is added, so each branch ends with a single call instead.

The edge cases stay as they are. When the transform isn't found, both branches still yield break before the call, so no camera is added. When "settings" is missing or not a dictionary, the same default layer list still applies. The method is plain, not a coroutine, and that fits because nothing in the camera setup yields. It sits next to UpdateCameraSettings in the same class, so it can reach the field and that helper without new dependencies.

A test should drive both a scene path and an "actor://" path and check three things on the resulting camera: targetDisplay is 3, the camera starts disabled, and its visible layers match the supplied "settings", or Default and Actors when none are given. It should also confirm that an unresolved path adds no Camera component.